Several public methods on QueryData, including PCalculateReturnByJoin, PRunSqlArray and PIniSchDataSet, are not tied to the matching members of the SystemShare.IQueryData contract, even though the class declares that it implements IQueryData. Code that holds only an IQueryData reference cannot count on these members being backed by the QueryData methods, and the contract and the class can drift apart without the compiler noticing. Each of these public methods should be explicitly bound to its IQueryData member so the class fully and checkably satisfies the shared interface.

QueryData is a partial class that inherits TransBasic and states Implements IQueryData in its header. Yet in this file, PCalculateReturnByJoin, PRunSqlArray and PIniSchDataSet are plain Public functions with no Implements clause. In VB.NET, a declared interface is only satisfied through explicit Implements clauses. If SystemShare.IQueryData declares these members, which seems likely since other parts of the project are being bound to the same interface, the class either fails to compile or depends on some other mapping. The same gap appears in other partial files of QueryData, TransData and TransBasic, so this looks like a project-wide effort to line the classes up with their SystemShare interfaces.

The fix is to add an Implements SystemShare.IQueryData.<name> clause to each method's signature and leave the method body alone. I prefer this to wrapping each method in a separate explicit interface member that forwards to the public one. A wrapper would double the surface area, and the public methods are probably called directly as well as through the interface. Binding the existing methods keeps one implementation and keeps direct callers unchanged. I qualify the name with SystemShare. The header uses the short IQueryData, but the qualified form avoids ambiguity if another IQueryData exists.

The main risk is signature mismatch. VB requires the interface member to match exactly: parameter types, ByRef versus ByVal (iRetID in PCalculateReturnByJoin is ByRef), array parameters such as iDALPara() As Int32 and sSqlText() As String, and the Optional bCompress with its default of True. The defaults must match too. I still need to check that IQueryData declares each of these three members with the same shape, and add them to the interface where they are missing. The other partial files need the same treatment for the rest of the interface members. That includes PCalculateReturnBySale, the sale report methods, TransData's import method, and TransBasic's methods against ITransBasic.

The build is the main test. The project should compile with every interface member bound to exactly one method. A small check should call PRunSqlArray and PIniSchDataSet through an IQueryData reference and confirm the results match calling them on QueryData directly. It should also confirm that PCalculateReturnByJoin still returns a value through iRetID when called via the interface.